The simulation log panel has fallen out of step with the reworked path view and interface helper code that the other panels already use. Its Cancel button is still set up the old way, and its "jump to simulation time" and "jump to simulation item" actions still mark their undo steps with the old begin/end values. The panel needs to use the same button-type and undo-action conventions as the other panels, so it builds again. Each jump should still record one undo step, and the Cancel button should keep its bottom-right anchoring and cancel behaviour.

Today the panel's constructor calls InterfaceHelper.DefineButton with DockStyle.Right and a plain AnchorStyles value. The other panels now call DefineButton with an integer button type taken from eInterfaceButtonType, followed by an integer anchor or -1. The undo bracketing in JumpToJointPosition and in the play/jump-to-item routine builds PathViewEventData from EUndoType.BeginUndoStep and EUndoType.EndUndoStep. Elsewhere that action is now expressed through PathViews.PathViewEventData.eAction, and callers cast it to int. The other panels already assign (int)eAction.End where they used to use EndGroup. So the cause is not a logic fault in the log panel. Its calls use the old signatures and enum values, and they need to follow the shared code.

For the button I pass (int)eInterfaceButtonType.Cancel and keep the anchor as an explicit int of AnchorStyles.Bottom | AnchorStyles.Right, rather than -1 as the configuration panel uses. This panel relies on the button staying anchored bottom-right, so dropping the anchor would change its layout. I combine the flags before casting so both bits survive. For the undo steps I use eAction.Start and eAction.End rather than keeping a private enum whose values merely happen to line up. That ties the brackets to whatever the undo handler actually reads.

I also add a using alias that maps String to System.String. One of the imported namespaces probably brings in its own String type, which would make String.Empty or similar uses in this file ambiguous once the namespaces change. The alias settles that without touching every use.

The begin/end pairing itself stays the same. In both jump routines the closing event is sent after the try/catch, so an exception during the jump still closes the undo step. I keep that structure intact. A test should check three things. A single time jump and a single item jump each produce exactly one undo step, and undoing it restores the prior state. A jump that throws still leaves the undo stack balanced. The Cancel button behaves as cancel and stays at the bottom right when the window is resized. It is probably also worth checking whether any other file in the log tool still refers to EUndoType.